Several test classes each define their own private helper that finds a view by id on the top activity (or on a given screen), clicks it, and then lets the main thread run until idle. The copies differ only slightly, one even taking its parameters in a different order, and each carries its own doc comment. This duplication makes the tests harder to keep consistent: any change to how a simulated tap behaves has to be repeated in every class. There should be one shared way to tap a view by id, optionally on a specific screen, used the same way by every test.

Right now the settings tests have a private static Tap(int id) that calls ActivityHost.Top.FindViewById(id).PerformClick() and then ActivityHost.RunUntilIdle(). Its summary notes that the fragments' views are part of the settings screen, so looking on the top activity finds them. The first-run wizard tests carry an identical Tap(int id). The opponent tests and the match tests have a variant, Tap(int id, Activity screen = null), that falls back to ActivityHost.Top when no screen is given. The feedback tests have Tap(Activity activity, int id), with the activity first and required. So there are four or more copies of one idea and two argument orders.

The underlying need is one shared place for this. The tests already route shared concerns through AppFixture: OnMainThread, Tab<T>(tag), Last<T>(), Closed(...). A static AppFixture.Tap fits that pattern. For its signature I take the most general form already in the code, the (int id, Activity screen = null) version from the opponent and match tests. It covers the common case of tapping on the top screen and the case where a view lives in a tab's activity, such as the fab in AppFixture.Tab<MatchesNewView>("child1") or the feedback widget button in the dashboard tab. Defining AppFixture.Tap itself happens in AppFixture, outside this file.

I considered keeping the feedback order, activity then id. Putting the id first with the screen optional reads better at the many call sites that only need the top screen. So the feedback calls get their arguments swapped: Tap(view, button) becomes AppFixture.Tap(button, view). The swap needs no special care, since int and Activity cannot be confused by the compiler anyway, so a missed spot will simply fail to build rather than misbehave. The opponents test also has a separate Tap overload that takes a value converter and an opponent. It is a different helper, it does not click a view, and it stays private and unqualified. Renaming the local Tap calls to AppFixture.Tap keeps them from colliding with it, because after the view-tapping helper goes away, an unqualified Tap(int) in that class would not resolve.

In this settings file the change is mechanical. I delete the private Tap and prefix every call with AppFixture, covering the performance and alerts rows, save, the website row, and the fill-database and wipe buttons. The Spinner and Alert helpers stay here because they are specific to this screen. Everything else about these tests stays as it is: the queued RecordingUserDialogs answers before the fill and wipe taps, the snackbar clearing, and the database assertions.

One edge case matters. The settings detail views live in fragments, and the old helper relied on ActivityHost.Top.FindViewById reaching into fragment views. The shared helper must keep that exact lookup for the null-screen case and must still call RunUntilIdle after PerformClick. Otherwise assertions that read the database or the view model right after a tap would race the main thread. I will check that AppFixture.Tap does precisely what the old private helpers did and nothing more, such as wrapping the click in OnMainThread differently.

No new test is needed; the existing suites are the check. The settings save, fill/wipe, empty-name defaulting and refill tests, the wizard, the feedback tracking, the opponents flow and the matches flow should all pass unchanged. Together they exercise both the top-screen default and the explicit-screen path through a tab activity.